The play screen has three problems. When the list of enabled games is refilled, the game filter can react as if the user had picked a game, and the feed starts over from the first page. If the enabled games keep the same ids, newer details about them are never taken in. Join requests appear only when the app can see that the user leads the room they target. Every pending invitation or join request addressed to the user should appear, and a refresh should never change the filter on its own.

Right now the `filterGame.SelectionChanged` handler runs whenever the picker's selected id differs from `filteredGame`. That includes the moment `Show` refills the pickers inside its `resetting` block. So a refresh that changes the set of enabled games can count as a user choice, call `FilterChanged` and throw away the loaded pages. The handler also has to check `!resetting`, as the refill code already expects. In the same method, `games` is assigned only inside the branch where the ids differ. When the ids match, the `PlayGame` objects from the new snapshot are dropped, and anything that reads `games` later, such as `GameName`, keeps old data. I plan to store `enabled` every time and keep the id comparison only to decide whether to refill the pickers. That way an open dropdown is not rebuilt when nothing about it changed.

The requests list shows invites where `Recipient == me`, and join requests only when `lobby` is known, its id matches the request's `SessionId` and `lobby.Leader == me`. That depends on the client's view of the lobby. It probably misses requests that come before the lobby loads or after leadership moves. Filtering on pending plus `Recipient == me` lets the addressee decide, which probably matches how the service now addresses join requests, but I still need to check that join requests really carry the leader as recipient. The notification path in the main window should use the same rule, through its `IncomingPlayRequest` predicate, so the screen and the notices agree.

Tests should cover three things. A refill during `resetting` must leave `filteredGame` and the feed paging unchanged. A snapshot with the same game ids but new details must update what `games` holds. A pending join request addressed to the user must be listed even without lobby data.